Two problems in the wrapper. When setting a property fails, the exception message includes the raw value, so a password or proxy password ends up in logs. Also, if cleanup throws during finalization, the process can crash. Secrets should stay out of error text, and finalization should never bring the process down.

SetProperty calls Library.SetProperty. On any nonzero result it throws an Exception whose message is formatted from the name, the value and the code. Callers log these messages. That means setting VellatixProperties.Password or VellatixProperties.ProxyPassword to a value the library rejects puts the secret into logs. I want to keep the message format and keep the value for ordinary properties, because it helps with diagnosis. For those two names I substitute a fixed mask before formatting. The doc comment needs updating to describe the masking. Masking every value would cost useful context, so I am not doing that. A test should set each password property with a failing code and check that the value is absent from the message and the mask is present. A non-password property should still show its value.

The finalizer calls Dispose directly. An exception thrown on the finalizer thread terminates the process, and this path only runs when Dispose never succeeded, which is exactly when a failure is likely. I wrap the call and swallow the exception. A finalizer has no caller to report to. The public Dispose keeps throwing as it does now.